When a reputation effect applies to extra factions in its list, the effect's main faction field is left pointing at the last list entry afterward. Later reads of that effect, or re-triggers of it, then use the wrong faction. The main faction should stay as it was configured.

Right now EventEffect_ModRep handles its main faction first, then loops over the factions list. For each non-null entry it assigns that entry to this.faction, so the delayed-mission path and the popup message both pick up the current faction. The existing comment even admits that the last entry stays stored once the trigger finishes. Because the effect object persists, the configured faction is effectively corrupted. Any later use, such as a second trigger, then targets the last list faction instead of the intended one.

The least invasive fix is to save this.faction before the loop and restore it once the loop ends. That leaves the per-entry logic and the downstream calls that read this.faction untouched. Threading a local faction variable through every call in the loop would be cleaner, but it means checking what those mission and popup calls read internally, so I'm not taking that route here. I'll also update the comment. If the list is empty or holds only nulls, the restore does nothing. A test should trigger an effect that has list factions, then assert that faction still equals the original and that a second trigger changes the main faction again.